The protected raise_PropertyChanged and raise_ErrorsChanged methods across the ManagedUI.Interop view-model classes name their parameters value0 and value1. Those names say nothing about the sender and event args they carry. They should be renamed so overriders and readers can tell what each argument is.

Today raise_PropertyChanged takes (object value0, PropertyChangedEventArgs value1), and raise_ErrorsChanged takes (object value0, DataErrorsChangedEventArgs value1). In this file each one copies the handler field into a local, checks it for null, and calls it with value0 and value1. The other files do the same thing with the same names, through either the ?.Invoke form or the local-copy form. Nothing here is broken. The problem is clarity: these are protected virtual methods, so derived classes see and override these opaque names. I'll rename them to sender and args to match the standard event-handler convention.

I'll keep each method's body exactly as it is: the local copy with its thread-race comment, and the ?.Invoke form where it appears. That way the rename can't change behaviour. C# overrides don't have to match parameter names, but any caller passing named arguments like value0: would break, so I still need to search for those. Derived overrides should probably be renamed too so they stay consistent. A test needs to check only that raising each event still passes the same sender and args to every subscribed handler.